The Renko builder's core members all share one unreadable name, told apart only by their parameters. There are two public history-processing overloads, a protected no-argument builder, the protected method that computes a brick's open/high/low/close for a trend, and the public handler for an updated history item. Callers in the Renko history processor can't tell what they are invoking. Each member should get a name that says what it does, with behaviour unchanged.

Right now RenkoBuilder declares five members under the same unclear identifier, and they differ only by signature. One takes a list of history items plus a progress percent. Another takes HistoryEventArgs, and it either appends the no-argument overload's result or goes down another branch, depending on IsSessionStartedFunc applied to CurrentRenkoBar.TicksLeft and _lastItem.TicksLeft. The no-argument one builds history. One has out parameters for open, high, low and close plus a Trend; AddBrick uses it to fill CurrentRenkoBar. The last takes a single IHistoryItem and returns one. Overload resolution keeps all of this compiling, but nobody reading it can tell the roles apart, and HistoryProcessorRenko's calls read as noise.

I'm renaming in place rather than restructuring anything. The two processing entry points both turn input into a list of bricks, so they can keep sharing the name ProcessHistory as overloads. BuildHistory, CalculateBarPrices and HandleUpdatedHistoryItem each do a distinct job, so they get their own names. The abstract and virtual modifiers stay exactly as they are. The internal calls, this.BuildHistory() and this.CalculateBarPrices(...) in AddBrick, have to move along with the declarations.

Every concrete subclass that overrides these members has to be renamed too, or it won't compile. I still need to find them and any other callers besides HistoryProcessorRenko. Since this is purely a rename, the existing Renko tests should pass unchanged. It would still be worth having a test that feeds history and a session-boundary update through the new names and checks the brick output against earlier results.